When a workflow association is saved to XML and then activated from that file, as the README shows with the server's activate command, the run has no activities. The XML holds references to activities but not the activities themselves. Activating from XML should carry the full activity tree.

Right now the workflow class's shared-object gathering is whatever its base does. Going by the other file, the serializor only walks collections for the top object. So when a workflow is nested inside an association or an interaction that gets serialized, its Activities list is written as references, and the activities they point to never land in the XML. A trigger's stored workflow details have the same gap. I'll override GetSharedObjects so that when isTopObject is false and Activities isn't null, each activity first gathers its own shared objects, recursing with isTopObject false, and is then added to the list. Base runs first, and the top-object case stays with the serializor's own walk.

Composite activities hold child Activities too, so the activity class needs the same override, or nested children would still be dropped. For tests, I'll activate through the server command from a saved XML file and assert that the activities run in order. The trigger test's comment also needs updating, since the stored details will now include activities.